In OptionsMenu, the method that draws the menu with volume sliders takes two integer parameters named buttonNumber1 and buttonNumber2. Nothing in those names says which one places the sound-effects slider and which one places the music slider. Anyone overriding or calling the method has to read its body to find out. The parameters should have descriptive names so the method's purpose is clear at the signature. Its behaviour must not change.

DrawMenuWithSliders(int buttonNumber1, int buttonNumber2) walks the menu buttons. Where i - 1 equals the first parameter, it draws the slider that writes hSliderValueFX. Where i - 1 equals the second, it draws the one that writes hSliderValueMusic. When both parameters match the same index, it draws both sliders. Each slider pushes renderY down by ButtonHeight. So the first parameter is really the button after which the FX slider appears, and the second is the same for the music slider. The names hide that. I'll rename them fxSliderButton and musicSliderButton and update the three comparisons: the combined branch and the two single branches.

A rename of parameters only doesn't change positional calls, because C# binds those by position. The method is virtual, though. I need to check subclasses that override it, because they could still use the old names. I should also check any caller that passes named arguments, since those would stop compiling. Probably there are none, but I'll search before finishing. I'm not adding a struct or enum to pair the two indices. That would be a larger API change than the confusion justifies. Behaviour stays identical, so no new test is needed. If tests exist for slider placement, they should keep passing: the FX slider follows the first index, the music slider follows the second, and both appear when the indices are equal.